After a player claims the free-stuff game reward and the app is started again on the same data, the offer is no longer remembered as taken: tapping it sends another claim. The taken state should survive a restart, so the tap does nothing and no popup appears. The tests should also start games by tapping the play button, as a player would.

Today the free-stuff test claims GAME_REWARD and checks that the credit is 1050, but only within one process. Nothing checks what a fresh launch does. The component that holds the free-stuff offers sets `_freeStuffOffersData` when it starts, but it probably never reloads the record of received tickets at that point. After a restart it would then treat the reward as unclaimed. The fix in that component is to call `loadReceivedTicketsForGames()` where the offers data is set up, so the record is read at start, not only on some later path.

The test should pin this down in the same data folder. I reset `EngineLoop`, set `Constants.IS_FIRST_PLAY`, relaunch `Start.FirstScene`, and wait for the lobby with the strip panel ready. Then I open FREE_STUFF and tap GAME_REWARD. It must assert that no popup shows, passing the screen text for diagnosis, and that the credit stays 1050.

Separately, the lobby's PlayGameButton now carries a Button whose onClick is wired to ClickButton. So in `Play` I replace "send PlayGameButton ClickButton", which called the method directly, with "tap PlayGameButton". That drives the button the way a player's input does.